An XY chart axis's number format should be looked up under the visualisation's namespace followed by a "." and the format name, the same way labels are keyed. There is no shared separator string to build that key, so the number-format lookup can't be composed consistently with labels.

__GlobalContext holds the XY chart library's globals as holder fields. The doc comments describe XYChartElement.3 joining the namespace and a label with a ".", and XYChartElement.6 now needs the same join for an axis's number format. I want one static readonly __IecString holding exactly "." on the global context. That avoids building a new string on every call, and it gives both steps one agreed separator instead of two literals that could drift apart. The text must be just the dot, with no padding, or the composed key will not match.

Because a single instance is shared, I still need to check that XYChartElement.6 only reads or concatenates it and never changes an __IecString in place. Whether XYChartElement.3 should use the same field needs a look too. A test should pin that namespace, separator and format give namespace + "." + format, and that label keys come out as before.